The tests read the text of Mono's message box in two places, by reflecting over the box's private string fields, and each place carries its own copy of that logic. I want one shared way to read a message box's text. That way both tests capture messages the same way, and any fix to that reading only has to be made once.

In ConfigurationScreensTests, the readMessage callback checks for a form whose type name is "MessageBoxForm". It then joins the values of that form's string-typed fields with "|", using a binding-flags value named Hidden, and presses OK. PreferencesTests.Answerer_Tick does the same join with NonPublic Or Instance and answers No. The two copies can drift apart. For example, whatever Hidden is defined as may not match the flags in PreferencesTests, and then the same box would be recorded differently in the two tests.

I'll put the join in a Friend Shared function on PreferencesTests that takes the form, and call it from both places. It is Friend so the other test class can reach it. Each caller keeps its own type-name check and its own DialogResult, because they answer differently. The Mono explanatory comment moves onto the helper. If nothing else uses Hidden, it can probably go, but I still need to check that. The existing assertions on `shown` and `Messages` should keep passing unchanged.